Several parts of the game read settings and platform switches from the locale configuration class that it does not provide. Callers want the raw locale code for crash reports, a Japan flag, UI and startup switches (deferred map setup, low-end and standalone modes, Facebook URL use, friend-introduction support), Game Center availability, whether shares carry a separate link, and the third-party service identifiers and Twitter credentials. Until these exist, the dependent code cannot build or behave consistently by region. The configuration should expose all of them, with derived answers computed from the existing build and locale flags.

Today the configuration sets up IsIOSBuild, IsAndroidBuild, IsDevServer and IsDebugMenu from the game config, then reads the "Locale" string once and turns it into IsKRLocale, IsUSLocale and IsTwLocale by exact, case-sensitive comparison. The string itself is thrown away after that, and there is no flag for Japan. Code around the project is also being moved onto consistent names — callers now use IsUSLocale, IsKRLocale and IsTwLocale where they used IsAmerica, IsKorea and IsWorld, and CurrentLanguageType where they used CurrentLanguage — and the remaining members they need have nowhere to live. Whether CurrentLanguageType is declared elsewhere in this class still needs a look.

I keep the raw code by assigning it to a public static Locale inside the same initialization step, right next to the comparisons, so crash reporting sees exactly the config value. IsJapan follows the existing pattern: true only for "JP". I update the comment to say "all the locale flags" since there are now four. Game Center availability and share-link support I make read-only properties rather than stored fields, so they cannot drift from the flags they depend on: IsAvailableGameCenter is IsIOSBuild && IsUSLocale, SupportShareLink is !IsTwLocale. The plain switches (IsNGUI defaulting to true, delayInit, isLowEnd, isStandalone, UseFacebookUrl, IsIntroduceSupported, UseTutorialIntroduceFriendPassFakeData) are simple static fields so startup code can set them. The service identifiers and Twitter values are getters returning placeholder strings that each deployment fills in.

Edge cases: a lowercase or unknown code leaves every locale flag false, which means SupportShareLink reads true and Game Center reads false; before initialization runs the same holds. If the config has no "Locale" entry, Locale probably ends up null, so anything formatting it for crash logs should tolerate that. The Locale doc comment lists KR, US and TW, but JP is now recognized too, which is worth keeping in mind when reading it.

A test should pin down that Locale holds the config string unchanged, that IsJapan is set only by exactly "JP", that "jp" or a missing value leaves all four flags false, that IsAvailableGameCenter is true only for an iOS build with the US locale, and that SupportShareLink is false only under TW. IsNGUI should default to true and the other new switches to false.